When a Border's tone is set to Flat, it gets painted with the Flat ink colour for both its fill and its outline. It should look like a normal plate instead. A flat or neutral value should not stand out as a solid coloured block.

Right now the tone-changed callback picks a single resource key. It uses "LossBrush" for Loss, "GainBrush" for Gain, and InkKey(tone) for everything else. That key goes onto both BackgroundProperty and BorderBrushProperty, and then ApplyInk runs. So Flat is treated like any other ink tone, and the whole border floods with the flat ink colour. The fix I want is for Flat to fall back to the plate's own look. I'll use SoftKey(GetPlate(border)) for the background and LineKey(GetPlate(border)) for the outline. Gain and Loss, and the other ink tones, keep their current key. I'm special-casing Flat here rather than changing what InkKey returns, because the ink colour is probably still wanted elsewhere.

ApplyInk still runs for Flat afterwards, so the text keeps its flat ink. I need to check that SoftKey and LineKey handle whatever GetPlate returns for a border that never had a plate set. I should also check whether a later plate change re-applies these brushes when the tone is Flat. A test should set Flat on a plated border and assert that the background and border brush resolve to that plate's soft and line resources. It should also confirm that switching from Gain back to Flat restores them.